The procedural sound synthesis code is hard to read and maintain. Engine() and Beep() each hard-code their own 44100 sample rate. The clip builder also passes a literal 44100 to AudioClip.Create. Only the explosion generators use the shared Rate. If the rate ever changes, these sounds would drift out of pitch or length, or get mislabelled. The explosion code also uses unclear local names (crune, crun, subbb, thng, dDT, gEC) that hide what each layer is. I want a single source of truth for the sample rate. I also want readable names for the synthesis layers, with the output unchanged.

Two sound generators, Engine() and Beep(), declare a local sr of 44100 and derive both their buffer length and their time base from it. The explosion generators already compute t as i / (float)Rate. The other file builds clips with AudioClip.Create(..., 44100, ...) as a literal, even though SynthCore.Rate exists. So three places each state the rate on their own. Right now they probably all agree. But if Rate changes, the engine loop and beep would keep generating 44100-based samples. Every clip would also be tagged 44100 regardless of what the generators used.

I replace sr with Rate in Engine() and Beep(). For Engine, n becomes Rate * 2 and t becomes i / (double)Rate. For Beep, n becomes (int)(0.5f * Rate) and t becomes i / (float)Rate. The clip factory in the other file passes SynthCore.Rate. I could keep a local sr and assign it from Rate, but that adds a name for no benefit and invites someone to hard-code it again. Referencing Rate directly matches how the explosion code already reads.

The Engine loop comment says the 62 Hz base gives whole cycles over the loop, and that is tied to duration, not rate. With n equal to Rate * 2, the loop is two seconds at any rate. So 62 Hz times two seconds still gives whole cycles, and the seam stays clean. The beep's on/off windows are in seconds, so they are also rate-independent. The only rate-dependent constants left are the per-sample ones, like the crackleEnv *= 0.9965f decay and the 0.0008f and 0.0016f crack trigger chances. I am not touching those. They only stay correct if Rate remains 44100, which is worth a note but is out of scope.

The renames are in both explosion routines. crune becomes crackleEnv, the envelope that is retriggered randomly and decays each sample. crun becomes crackle, the band-passed crack layer. subbb becomes sub, the low-passed bass pulse. thng becomes thunder, the mid rumble. In the styled variant, dDT and gEC become delays and gains for the multi-tap echo. The lines that mix these layers into d[i] use the new names, with the same weights: crackle * 0.35f in the first routine, and unscaled in the styled one. No constants, filter frequencies or RNG call order change, so the sample output should be identical.

I need to check that sub and thunder don't shadow anything or collide with other locals in those methods. I also need to check that no other file declares its own 44100 or keeps an sr. Loaders or other generators among the unshown files probably need the same treatment. The Rng seeding and call order must stay exactly as they are, or the deterministic noise would shift.

A test should render Engine(), Beep() and the explosion generators and compare them sample-for-sample against buffers captured before the change. They should be bit-identical. A second check should confirm that the lengths equal Rate * 2 and (int)(0.5f * Rate). It should also confirm that the clip made by Make reports a frequency equal to SynthCore.Rate.